The TimeSpanPicker key handling casts ActiveControl to Control in three places, even though ActiveControl is already typed as Control. These redundant casts add noise and probably trigger analyzer or compiler warnings. The wanted outcome is cleaner code that compiles without those warnings, with arrow-key navigation and the active-field highlight reset behaving exactly as they do now.

In ProcessCmdKey, TimeSpanPicker sets the active control's BackColor to white. On Right or Left it checks whether the caret sits at the end or start of the textbox with nothing selected, and if so moves focus with SelectNextControl. Each of these three uses wraps this.ActiveControl in a (Control) cast. ActiveControl is declared as Control on ContainerControl, and UserControl derives from that, so the cast changes nothing at compile time or run time. It is just clutter and the kind of redundant cast that analyzers flag. The same cleanup is being done in other files, such as an unneeded (T) cast on an enum key and an "as ProgressInfo" on a Clone result, so this is part of one sweep.

The fix is simply to drop the casts. Null handling stays the same, because a cast on a null reference passes it through unchanged. So if ActiveControl were null in the BackColor line, it would fail in the same way as before. A regression check only needs to confirm that arrow keys at the textbox edges still move focus forward and back, and that the white background reset still happens.